Setting or releasing the drive password throws a NullReferenceException when no programming editor is attached. The dialog crashes instead of treating this as a failed operation. Both the set and release paths should report failure through the existing error handling and not crash.

Both password handlers cut the entry down to 8 characters if it is longer. They then call this.mProgrammingEditor.IMotorProgrammingInfo.SetPassword with mode 1 to set or mode 2 to release, and branch on the boolean result. Neither handler checks mProgrammingEditor first, so a null editor throws before the result can be checked. I think the editor can be null when the dialog opens without a connected drive, but that still needs confirming.

The smallest fix is to short-circuit: result becomes false when the editor is null, so control falls into the existing !result branch. That way no second error path is needed. Because SetPassword may now not run, stats might never be assigned, and the compiler would reject reading it. I will initialize stats to 0. A test should call both the set and release handlers with a null editor and expect the failure path with no exception. It should also confirm that behaviour with a valid editor is unchanged.